When a file that was transferred before, or whose transfer was cancelled or failed, is sent again under the same key, the receiver keeps reusing the stale entry and its old state. A resend should get a fresh file entry so the new transfer is tracked and written correctly.

Right now the receive path builds a key from item.FileId, m.RelativePath and m.FileName. It creates a new FileItem only when _DictionaryChildren is empty or has no entry for that key, and then it always reads f back from the dictionary. So once a key exists, every later transfer of that file picks up the old FileItem, including one whose state is Cancel, FileIOError or finished. OpenWrite then gets an item whose state no longer matches a live transfer. That fits with the cancel and error handlers elsewhere now calling UpdateAutoSyncState, which reads child states.

I am switching to TryGetValue. It reuses the existing entry only when its state is Pending or Transfering, since that is a transfer still in progress. Otherwise it builds a new FileItem and overwrites the slot through the indexer, because Add would throw on a duplicate key. The trailing lookup goes away, since f is already set on both branches. A test should send the same file twice and check two things. After a cancel or error, the second round gets a new FileItem with fresh state. While the first is still Pending or Transfering, the same instance is reused.